In DLG_Ranking, the SelectToggle method keeps the tab button it picks for the current m_eToggleState in a local variable named only `obj`. That name says nothing about what the variable holds, so anyone reading the method has to trace the switch to find out. Give the local a name that makes its purpose clear. How the method behaves must stay exactly the same.

SelectToggle switches on m_eToggleState and assigns one of the six toggle buttons to a local UITextButton: Toggle1_Guild_Power_Rank through Toggle6_Player_Lv_Rank. If the local is non-null afterward, the method calls OnClickRankingGet with it. The variable is called `obj`, which hides the fact that it is always one of the ranking tab buttons. I'll rename it to `toggleButton` and update it everywhere it appears: the declaration, each case assignment, the null check and the OnClickRankingGet call. The name ties it to the Toggle fields and the UITextButton type.

This is only a rename. I'm not changing the switch, and a type with no case (the existing comment notes the arena ranking) still leaves the variable null, so nothing is sent. The comment about the send lock still applies, because selection still goes through OnClickRankingGet. The variable is local, so no other code can refer to it and nothing else needs to change. A test, if anyone writes one, should check that each of the six handled types still passes the matching toggle to OnClickRankingGet, and that an unhandled type such as arena still causes no call.